When a connection fails, the connect exception keeps the password it was given and returns it unchanged from its Password property. Anything that logs or displays the exception therefore shows the credential. The exception should no longer carry the real password, but should still say whether one was supplied.

Right now SetPassword copies its argument into sPassword, and the public Password getter returns it exactly as given. The value lives as long as the exception object does and ends up in any log, dump or message that reads the property. I could remove the property, but it is public and callers probably read it next to Server, Host and Username. So I keep the property and only change what SetPassword stores. I also prefer a fixed mask over a hash, because a hash is still derived from the credential.

The mask is a constant "********" when a password was given. A null or empty password gives an empty string, so callers can still tell a missing password from a supplied one. The mask has a fixed length, so it does not reveal how long the password is. The doc comments on the field and the property need updating to say they now hold a mask. The existing failed-login test should assert that Password does not contain the wrong password it used.